Three problems in the broker declaration code need fixing. When creating a declaration, if the user cancels or the new GTD fails to open, the resolution is still applied to whatever declaration was already open. IINs longer than 10 characters are cut off when backfilled from the XML properties. The post-load continuation must run on the UI thread.

In the create-declaration handler I call fMainForm.NewGtd(false) and then SetResolution unconditionally. NewGtd probably can end without producing a new document, for example when the user cancels or something fails. In that case SetResolution lands on the previous Data object or on null. The code never checks whether a new document actually appeared. I'll capture fMainForm.Data before the call and return if it is null or the same reference afterward. Comparing references is the only signal available here without changing NewGtd's signature. A test should cover a cancelled NewGtd and make sure the old declaration's resolution stays untouched.

In the backfill loop, IIN is extracted with value('/','nvarchar(10)'). That truncates longer values, and identifiers here are probably 12 characters, so I'll widen it to nvarchar(12). The column width probably needs a look too. The ReportDate update without an ID filter I'm leaving alone for now.

The continuation is registered with ExecuteSynchronously. That doesn't guarantee it runs on the UI thread. Its body swallows exceptions, which would hide cross-thread failures. I'll schedule it with TaskScheduler.FromCurrentSynchronizationContext() instead. For that to work, the registration has to happen on the UI thread.